The main window should reach the host window and the application folder through the project's standard My namespace rather than the App.AppContext and App.AppSettings wrappers. The scan grid should load through the scanner adapter's usual fill rather than the alternate one. It also needs to show the licence status. The settings window decides whether the licence server accepted the licence, but the main window has nowhere to hold that answer and no way to display it. The status should appear in aqua when licensed and in red otherwise.

Right now every entry point in the main form reaches the host window through App.AppContext.HostForm. That covers HandleLoad and RefreshButton_Click, which clear Label13, Label16, Label20 and hide Label26 there, and ReloadData, which clears Label13. They also read its scan flag and write "Data Di Kemaskini !" or "Sila Pilih Fail !" back to it. Each count query and the maintenance query builds its Jet connection string from App.AppSettings.Info.DirectoryPath plus "\Monitoring.mdb". FillScanTable calls Scanner.FillAlternateScanTable on DataSet.Scan. None of this touches licensing, and the form has no field recording whether the licence was accepted.

The wrappers duplicate what VB's My namespace already gives me. My.Forms.HostForm is the default instance of the host window, and My.Application.Info.DirectoryPath is the application folder. I want the form to use those directly, so each reference becomes its My equivalent with identical behaviour otherwise. The connection string keeps the same provider, the same Monitoring.mdb name and the same Id = 1 lookup. For the scan grid I switch to Scanner.Fill. I still need to confirm that this adapter method fills the same DataSet.Scan table with the query the screen expects, not a narrower one.

The licence part belongs to the settings window, which performs the check. The main form only needs to hold the outcome and render it. I considered having the main form query the settings window or repeat the check itself. That would scatter the logic and make the main form depend on settings internals, so I prefer one public Boolean that the settings window sets. Next to it goes one public method that paints LicenseStateLabel: aqua for true, red for false. Calling Refresh on the label forces the repaint immediately instead of waiting for the next paint cycle, because the update may arrive while the settings window still has focus.

A Boolean field defaults to False, so if the method runs before the settings window sets the field, the label shows red. That is the intended reading of "not yet accepted". The label's colour only changes when the method is called, so setting the field alone does nothing visible. The settings window must set the field and then call the method, and I need to check that it does both in that order. LicenseStateLabel has to exist on the form's designer side with sensible text. That is probably part of the same piece of work, and I still need to look.

The switch to My.Forms.HostForm has a subtle point. It only matches the old behaviour if the visible host window is the default instance. If the host is created elsewhere with New, these writes would land on a hidden second instance. I need to check how the host is opened. I also leave the existing logic alone: Label16 is cleared twice, and ReloadData skips the scan check while the button handler honours it. I am not changing those semantics here.

A test should pin the licence colours. After the field is set to true and the method runs, the label's ForeColor is Color.Aqua. When it is false, including the untouched default, the label's ForeColor is Color.Red. For the refactor, I would check that the button handler with the scan flag False writes "Sila Pilih Fail !" to the host and exits. I would also check that ReloadData ends with Label13 in aqua reading "Data Di Kemaskini !", and that the connection string still points at Monitoring.mdb in the application folder.